The scheduler service no longer compiles against the newer Quartz.NET package. Its scheduler calls now return tasks instead of values. The service needs to build and work on the upgraded library, with job scheduling, cleanup and the job log behaving as before.

The job-logging helper, WriteAllQuartzJobLog, is written against the old synchronous IScheduler. It treats GetJobKeys as a key collection, GetJobDetail as a job detail, and assigns GetTriggersOfJob directly to IList<ITrigger>. In the upgraded Quartz these calls return tasks, so the assignments and the SelectMany over keys stop compiling. The trigger call probably now returns a read-only collection, which means a plain unwrap still won't fit IList<ITrigger>. I also need a ToList() on it.

Making the helper and every caller async is the fuller fix, but it spreads through the static service and the job code. So I take .Result, and for the void-style calls I use .Wait(). That matches what the scheduler service does: GetDefaultScheduler, GetJobDetail, ScheduleJob, RescheduleJob, DeleteJob and DeleteJobs all get the same treatment. Blocking could deadlock under a synchronization context, so I should check where this runs. A test should check that the log lists every job with its triggers.